Call sites across the codebase set valdeNia.DAL.TypeOfDB to a mix of inconsistent DatabaseType names, such as MSSql, SQLServer, MSSQL_SERVER, Access and PostgreSQL. The DAL distinguishes only the customer's ERP database from the program's own database. In TreatDorvatra, the ERP connections need to name their target consistently so the DAL picks the right connection profile.

In TreatDorvatra, two places open an ERP connection with TypeOfDB set to DatabaseType.MSSql. The first sets Company_ID = 1. The second runs only when sERPSQL is not empty and sets Company_ID = lERPDB_CompNo. Both set DBProfile_ID = 1. Elsewhere the same kind of ERP connection is labelled SQLServer, MSSQL, MSSQL_SERVER, Access, ERP_Database or PostgreSQL. The program's own database is labelled SQLServer or SQL_Server, so one name can mean either database. The fix is to classify by role rather than by engine: ERPDB for connections driven by Company_ID and DBProfile_ID, BBDB for the program's own database.

These two sites are ERP lookups, so both become ERPDB. Company_ID and DBProfile_ID stay as they are. I probably need to check that the DAL still resolves the provider from the profile once the engine is no longer named. The other modules change in the same pass. A test should confirm that each site connects with the expected company and profile, and that when sERPSQL is empty the function still returns True.